The users controller no longer compiles against the current business, user and mapping services and the general configuration. Several calls use parameter names and a configuration enum that those APIs no longer accept. Sign-in, registration, email confirmation, password reset and account deletion must build again and behave as they do now. Login and registration should still fail loudly on bad credentials. Account deletion should still return a structured failure for a wrong password, stay blocked when deletion is disabled in configuration, and still accept requests from devices that are not validated.

The controller calls `userService.SignInAsync` with a `remember` flag, `BusinessService.CheckUserDeviceAsync` with `allowAnonymous`, `mc.ToModel` with `accountRecoverySessionId`, and `mc.ToUserDeletionResponseModel` with `failures`. It also compares `AccountDeletionMode` against `Commons.Configuration.DataProtectionDeletionMode.DeletionDisabled`. Those signatures and that enum have moved on. Other controllers are being updated the same way, replacing `allowAnonymous` and `mustBePaired` with `ensureValidDevice`. So this file has to follow, or the project will not build.

A plain rename is not enough here, because some of the new names carry a different meaning and the value has to be chosen by what each call site needs. For `SignInAsync` the new flag is `throwOnFailure`. The login and registration paths pass `res` straight into `RegisterNewUserAsync` or carry on to read the user, so they want an exception on a bad password and get `throwOnFailure: true`. The deletion path checks `res.Succeeded` and maps `res.FailReason` through `Utils.ToUserDeletionFailures`, so it must get a result back and uses `throwOnFailure: false`. For the device check, the logic is inverted. `allowAnonymous: true` in password reset and deletion becomes `ensureValidDevice: false`, which matches how `allowAnonymous: false` maps to `ensureValidDevice: true` in the pending-signatures controller.

The deletion guard now compares against `AccountDeletionModes.Disabled`. That comparison needs to mean the same thing as the old `DeletionDisabled` value. I should look at how `AccountDeletionMode` is typed and bound in the general config, so that existing configuration values still deserialize to the disabled case. The two mapper calls only change argument names, `accountRecoverySession: null` and `failure: null`. I still need to confirm that the mapper overloads resolve as expected when passed null.

For tests, I want to pin down that login and registration with wrong credentials still raise an error rather than handing a failed result to `RegisterNewUserAsync`. Deletion with a wrong password should return a deletion-failure model and leave the user in place. Deletion should be refused with `UserDeletionDisabled` when the mode is disabled. Password reset and deletion should still work from a request without a validated device.